When a LOCAL model's database or repeatability sample set isn't found under its exact name but a case-insensitive match exists, the program asks "Continue with ...?" but only offers an OK button and ignores the answer. Nothing follows from the prompt: the matching database or set is not used, and the model is not flagged as missing. In one place the prompt even shows an object description instead of the series name. The user's choice should decide whether the matching data is used or the model is reported as missing, and the prompt should show the real name.

Right now each of the four spots uses the single-argument MessageBox.Show. The text ends in a question, but the dialog only has OK and the return value is thrown away. The surrounding branches are guarded by databaseFoundByName, databaseFoundIgnoringCase or repeatSetFoundIgnoringCase. Inside them, the call to MessageBox.Show is the only statement. So after the user clicks OK, nothing records that the match at whichDB or whichSet should be used. In the first method nothing sets temp[5] or exerror either. The model ends up in a limbo state: the user was asked but the program acts as if they weren't.

The fix is to use the overload with a caption and MessageBoxButton.YesNo, and to branch on MessageBoxResult.Yes. I keep using MessageBox because the code already relies on it and these checks happen interactively. Moving the decision into OnWarning would drop the choice the user is being offered, so that is not an option.

In the first method, for the database, Yes means taking the matched series: temp[5] gets series.ElementAt(whichDB).Name, and whichDB is added to copieddb if it isn't already there. No means treating it like a missing source: temp[5] becomes the original Source with " (missing)" appended, and exerror is set. For the repeatability set, Yes only adds whichSet to copiedsset. I don't touch temp[5] there because that slot holds the database name, and the repeat set doesn't rename it. No writes the RepeatSet name with " (missing)" into temp[5] and sets exerror, so the model is still reported as broken. That follows how I expect the neighbouring not-found branch to report it, but I should check that it uses the same slot and flag.

The second method, around line 800, works on neuesaktmodelset. There, Yes adds to copieddb or copiedsset in the same way. I also change the string concatenation from series.ElementAt(whichDB) and series.ElementAt(whichSet) to their .Name. Without that, the prompt probably shows the element's type name instead of something the user recognises. No does nothing extra in that method, and I haven't confirmed what the rest of the method does with a rejected match. I need to read further before assuming the model ends up flagged. The repeat-set prompt in this method still says "original database" and "Continue with database". The text is misleading, but I'm leaving the wording alone for now.

Edge cases: the Contains checks on copieddb and copiedsset matter because several local models can point to the same source. Without them, repeated Yes answers would add the same index more than once, and whatever later copies those indices would do duplicate work. I should check that temp has at least six elements in the first method and that copieddb and copiedsset are in scope in both methods, since they are now used in the Yes branches. If the dialog returns anything other than Yes, it falls into the No path. That is the conservative choice.

A test, probably a manual one given the modal dialogs, should load a model set whose LOCAL model's source and repeat set only match existing series by case. Answering Yes should put the matched series name in temp[5] and add the index to the copy list exactly once, even when two models share the source. Answering No in the first method should show "(missing)" with the original name and set exerror. The second method's prompt should display the series name.